The UI tests repeat the same scaffolding by hand: start the PLC simulator and check that the connection opens, create a form, add the controls, show it, then write device values and refresh the form. In DrawTests this boilerplate hides what each test is checking, and the second test reaches its shapes through casts on the item list. I want the draw tests, like the dialog, connection and editor tests being tidied alongside them, to say only what matters: which items exist, which device values change, and what must follow. Every existing assertion should stay as it is and still pass.

Today `L15_shapes_and_robots_follow_the_device_values` opens a `Using` block over a new `Mcsim` and a new `Form`. It asserts that `PLC.Open(0)` returns 0, builds a `ShapeData` with two judge rules and fixed-device text on D61, and builds a `RobotData` with a position rule on D62 and an `IsWork11` bit condition on M20. It then adds both to a `DrawControl`, puts that on the form and shows it. Each step that changes the devices is a `Mcsim.Write` followed by `H.Refresh(f)`. The check-status test does the same form setup and then mutates items through `DirectCast(dc._Data.Items(n), ShapeData)`.

None of this setup is what the tests are about. It is also duplicated across test classes: the dialog test builds a form from a list of controls in the same way, and several tests press buttons one by one or in `For Each` loops. The cause is simply that `H` has no helpers for "simulator with an open PLC", "form showing these controls" and "write a device, then let the form update". So each test spells these out.

I'll give `H` those helpers. `H.Sim()` probably starts the simulator and asserts the open, `H.Show(...)` takes controls and returns a shown form, and `H.Poll(f, device, value)` writes and refreshes. I'll also change `H.Press` to take a `ParamArray` of names and click them in order. Those helper bodies still need writing and checking against how `Mcsim` and `H.Refresh` behave now. I prefer this to a per-class fixture or base class because the needs differ between tests: the second draw test needs a form but no simulator, and the dialog test needs a form holding seven controls. Small composable helpers fit both.

Moving the object construction out of the `Using` changes the order. The shape, robot and `DrawControl` now exist before the simulator starts. That is harmless, since they only read devices once the form refreshes, but `H.Show` must add the control and show the form before returning. The first assertions depend on a refresh having happened after D61 becomes 7. In the second step, `Mcsim.Write("D60", 1, 7, 1)` stays a direct write with no refresh of its own, and the `H.Poll` on M16 that follows supplies the refresh for both writes. So `Poll` must write first and refresh after, never the other way round. The `DrawControl` is owned by the form, so disposing the form at the end of the `Using` should still clean it up. In the check-status test, holding `s1` and `s2` directly replaces the casts. It stays equivalent only because `AddRange` stores the same instances, which it should.

Alongside this, `H.Press` callers in the dialog, connection and editor tests collapse their consecutive presses and loops into single calls. The order of the names must match the old order exactly, since keypad input like "btnClear", "btnNum1", "btnNum2", "btnSign" depends on sequence. `H.Show` needs to accept several controls for the dialog test, which passes an `ItemLabel`, a `ColorButton` and the five Unselect controls.

What pins this down are the existing assertions, kept unchanged. The first refresh gives "T=7", white fill at (14,14), robot T of 0 and the `IsWork11` view off. After D60 and M16 change it gives "hot", red fill and T of 90. `_CheckDrawingData` returns 1, then -1, then 0. If any helper skips the PLC open, shows the form late or refreshes before writing, one of these will fail, so rerunning the suite is the check.